The generated XML-serialization helpers name the same locals differently in each class. One uses ms/xw/xwsettings, another memoryStream/xmlWriter, another mStream or oStream. Reading and maintaining this repeated method is harder than it needs to be. I want consistent local names across these serializers, with identical output.

This method builds an XmlSerializer bound to sNameSpace and creates a MemoryStream. It writes through an XmlWriter whose settings omit the declaration when includeHeader is false. It maps the empty prefix to sNameSpace, serializes this, rewinds the stream, reads it back with a StreamReader and closes the stream. The logic is the same as its siblings, but here the locals are ms, xw and xwsettings. Other classes use memoryStream/xmlWriter, mStream, oStream/oWriter or xmlSerializerNamespaces for the same roles. That hides the fact that they all do one thing.

I'm settling on stream, writer and settings, with ns for the namespaces object, since ns is already the most common name. This is a rename only. The Seek, the Close and the include-header condition stay exactly as they are. I'm not folding the code into a shared helper or adding using blocks now, because that would change behavior or structure. The same rename has to go into every other class carrying this method. Existing tests should keep passing: output with and without the header, and the default namespace taken from sNameSpace.